The receipt entry form that applies receipt amounts to invoices no longer matches the names used by the shared enumerations and types it depends on. It uses implied-decimal, sheet-entry-type and event-args names that differ from what the rest of the billing and receipt screens now use, so the form cannot be built alongside them. I want the form to use the current names while keeping its behaviour the same. Amount entry should round and display as before, sheet-entry-type labels should stay correct, and adjustment entries should be created with the right type.

In the applied-amounts form, three amount columns in the grid get calculator editors through GridEffects.SetColumnCalculator with ImpliedDecimalType.Money: OriginalAmount, Balance and the editable AppliedAmount. The two smart calculator drop-downs in InitializeComponent also get Money as their ImpliedDecimal. The helper that describes a billing decision's entry type switches on SheetEntryType.UnitEntry, RecoveredWipEntry, BillableRecoveredWipEntry, AdjustmentEntry and ProgressEntry. When the form builds an adjustment entry, it stamps it with SheetEntryType.AdjustmentEntry. These are the names that no longer line up with what the neighbouring screens use.

The sibling screens point to the current vocabulary. The review invoices view and the review receipts control now use ImpliedDecimalType.Billing for money columns, so Money maps to Billing. The sheet entry types map by matching the resource strings the switch already returns. DetailModel_EntryType_Standard goes with Standard. The two WIP strings go with RecoveredWIP and BillableRecoveredWIP. DetailModel_EntryType_Adjustment goes with BillingAdjustment, and DetailModel_EntryType_Progress goes with ProgressBilling. With that mapping each label keeps returning the same text, and only the case symbols change. The adjustment entry built from a billing decision's sheet entry gets BillingAdjustment for the same reason.

PropertyChangedEventArgs is a separate problem. This form probably imports a namespace that also defines a type with that name, so the unqualified reference becomes ambiguous. I'll add a namespace-level using alias to System.ComponentModel.PropertyChangedEventArgs rather than qualify every handler signature. The other receipt entry control takes this approach too for its Infragistics ViewStyle, ColumnStyle and ButtonDisplayStyle, so it stays consistent. Another option is to add obsolete aliases for the old names inside the enumerations themselves. That would spread two spellings of every member through the codebase, so I'll move the callers to the real names instead.

The edit touches designer-generated code in InitializeComponent, which is acceptable because the designer would emit the same names. I still need to check that ImpliedDecimalType.Billing behaves the way Money did for these fields, meaning the same decimal handling on keyed-in amounts. Otherwise users typing applied amounts would see a silent change. The other receipt entry screen uses a different member, ReceiptEntry, for its amount column. That makes me want to confirm Billing, and not ReceiptEntry, is the right choice here; I'm following what the review receipts grid does for its amount columns. For SheetEntryType, I should confirm that the renamed members keep the same underlying values, because the type is probably persisted with sheet entries. If the values stay the same, existing data is not affected. If the switch has no matching case it falls through past the block as before, so unknown types are handled exactly as they are now.

Beyond this form, the same renames run through the invoice review, quick bill grid and receipt review files: ReportType.Invoice, PracticeSchema-qualified TableModules, UnitPercent, Hours, None, and the *LedgerEntries review actions. Those are separate edits, but all of them have to land together or the solution stays broken. I should also search this form for any remaining old member names beyond the spots I already know about.

A test should pin down that the entry-type description helper returns the standard, recovered WIP, billable recovered WIP, adjustment and progress strings for the matching renamed members. It should also confirm that an adjustment entry created from a billing decision carries SheetEntryType.BillingAdjustment. A lighter check should confirm that the applied amount editors still round typed input the same way as before.